The eyelid mesh builder's private per-vertex working class is named just `V`, and it has a field called `Vv` that holds the vertical UV flipped as 1 − v. Both names are cryptic. `V` looks like a loop variable or a generic type parameter, and `Vv` reads like a typo. Readers keep having to go back to the summary comment to learn what they mean. Please give the class and that field descriptive names so the geometry and UV code reads clearly. Behaviour must stay exactly the same: mesh output, UVs and weights must not change.

Right now the working vertex during mesh construction is a private sealed class named `V`. It holds `U`, `Vv`, rest coordinates `Rx`/`Ry`, lowest-frame coordinates `Lx`/`Ly`, and parallel `Bones` and `Data` lists. `Vv` stores 1 − v. It is set that way when vertices are first read from `original.Sequence.GetUVs(0)`, and the code that needs texel coordinates undoes it with `1 - Vv`. That happens in `ArcThickness` for the least-squares fit and in `DarkLines` for rasterizing triangles and fitting the UV-to-local map. Meanwhile the compaction step writes `Vv` straight into the `uvs` array.

The trouble is readability. A single-letter type name clashes visually with ordinary locals like `v`, `a`, `b` and `c`. In `Shifted` you see `V c = new V { ... }`. The vertex built in the corner-retraction branch is declared `V v`. `Vv` gives no hint that it is flipped, and it invites mixing it up with the raw v from the UV array. The summary comment already has to explain "flipped Vv", which shows the name doesn't stand on its own.

My plan is a plain rename: `V` becomes `Vertex`, and `Vv` becomes `FlippedV`. That states what the field is, namely the V coordinate after flipping, without changing what it stores. I considered storing the unflipped value and dropping the `1 - ...` at each reader. That would cut some noise, but it would change every arithmetic site, and the compaction step would then need to flip on output. That is a semantic change with real risk to UV correctness, and nothing asks for it. A rename keeps every expression identical in value. The comment at the construction site already says every reader turns the value back with 1 − it. I'll update it to use the new name, and rewrap it as needed.

The class is private, so every reference sits in this same type. I have to cover all of them:
- the summary comment;
- the `List<V>` in the builder and the `new V` initializer;
- the corner-vertex declaration and its `Vv` assignment from the head UV affine map;
- the `compact` array and the `uvs` write;
- the signatures and bodies of `Add`, `AddCopy`, `Shifted`, `Clip`, `Blend`, `ArcThickness` and `DarkLines`;
- the `source` and `added` locals in `DarkLines`.

In `Blend`, the interpolation of the flipped value stays linear. Interpolating 1 − v gives the same result as flipping the interpolated v, so nothing depends on which form is stored. `AddCopy` and `Shifted` simply copy the field across.

One edge case: I need to check that the new name `Vertex` doesn't collide with anything in scope, such as a runtime or Unity type imported by a using directive. If it did, the private nested class would still shadow it inside this type, but I should confirm that none of the remaining code means the outer type by that name. Other code in the project can't reach a private nested class, so no other file needs to change. Locals named `v` stay as they are.

For testing, the key thing to pin down is that output is byte-for-byte unchanged. Building the eyelid mesh for a known skeleton and slot should produce identical `uvs`, bone counts and weight data, vertex count, and triangle list, both before and after the rename. A regression test that checks the produced mesh UVs against the original attachment's UVs for the untouched vertices would catch any place where the flip got applied twice or dropped.